The UI project no longer builds against the current domain model. The project enums for compound flowability and mould contour material have been renamed: medium flowability is now `mittel`, and chromium steels is now `ChromStaehle`. The demo-version rules provider still uses the old member names, so compilation fails. Please bring this file in line with the domain enums so the UI builds again. Nothing should change for users: the same options and the same messages must apply as before. Other view models are being updated for the same renames.

The demo-version rules provider refers to two project enums by member name. It uses `Project.ETypeOfFormmasseFliessfaehigkeit.MittlereFliessfaehigkeit` and `Project.ETypeOfWerkzeugKonturWerkstoffe.Chromstahl`. Each one appears in the property-change handling and again in the whole-project check further down. The domain model now names these members `mittel` and `ChromStaehle`, so every one of those references fails to compile. The cause is simply a rename on the domain side. This file has no logic problem.

Other parts of the UI are being adjusted for the same renames. `KeinAnguss` becomes `KeinAngussAbfall`, and `Roboter` becomes `Handlingsgeraet`. Resource lookups are now qualified with `PolCycleTime.Language`. So the cleanest fix is to follow the new names here as well, not to work around them. I could add aliases or extension helpers that map old names to new ones. That would leave two vocabularies for the same values and hide the rename from anyone reading the code. Pointing straight at the new members keeps the UI aligned with the domain.

I need to be sure the renamed members mean the same thing as the old ones, not merely sit in the same place. The resource keys used next to them refer to "mittlere Fließfähigkeit" and "Chromstähle", which matches `mittel` and `ChromStaehle`. So the user-facing messages stay correct without touching the resources. I should also check whether these enums are stored anywhere by their numeric value or by name. That could be in project files or settings. A rename that also reordered members, or any name-based serialization, would affect loading existing projects. That is outside this file but still needs a look. The comment about a second change event being raised when the property is written back remains accurate. Only the member name differs, so the control flow is unchanged.

Every occurrence in the file has to be updated: the comparison and the assignment in both the property-change branch and the full-project branch. If any are missed, the build fails, or the two paths disagree with each other. I also want to search the rest of the UI for remaining uses of `MittlereFliessfaehigkeit` and `Chromstahl`, in view models, combo-box item lists and converters. That lets the whole solution compile in one step together with the other renamed members.

A test should confirm that this provider behaves exactly as it did before the rename. It should produce the same outcome and the same resource message for each of the two properties, for both the medium-flowability value and the chromium-steel value and for other values. It should cover both the property-change path and the whole-project path. Beyond that, a successful build of the UI project against the current domain assembly is the main check.